Deleting statements from a file-backed RDF store breaks when the store's filename is relative: building a URI from a relative path throws, so the delete never happens. Separately, loading leaves the file handle open if reading fails, which can lock the file. Both should work reliably.

In Delete, the code re-reads the store by calling ds.Read<RdfXmlReader>(new Uri(Filename)). The Uri(string) constructor expects an absolute URI, so a plain relative filename probably makes it throw a format exception before anything is removed. Load and Save use File.Open on the same Filename, which handles relative paths fine, so only Delete is affected. I'll resolve the name with Path.GetFullPath first. That gives an absolute path that Uri accepts as a file URI, and it resolves against the current directory just as File.Open does. The other option is to open a FileStream and read through a StreamReader, like Load does. That would also work, but resolving the path keeps the URI-based read unchanged.

In Load, if Read throws, f.Close() is never reached and the file stays open. Wrapping the stream in a using block disposes it on every path. I'll keep the explicit Close, since it does no harm. Save and the write part of Delete have the same open-then-close pattern and still need a look. A test should call Delete on a store with a relative filename and check that the statements are gone. Another should make Load fail on a malformed file and then confirm the file can be opened for writing.